Under Mono, when the tray agent exits to hand over to the updater, it often hangs instead of quitting. The updater then waits on a process that never ends. The agent should exit promptly and reliably on Mono so that self-update can finish.

The agent creates its NotifyIcon on the UI thread, with the icon, context menu and a DoubleClick handler. It never disposes of it explicitly. The update path moves the final ExitApp(true) onto the UI thread through Invoke. That exit goes through Environment.Exit. On Mono, the finalizer run at process exit then finalizes the NotifyIcon, and its removal is marshalled to the UI thread and waited on. The UI thread is the one blocked inside Environment.Exit, so the exit deadlocks.

I would rather not hunt down every exit path to call Dispose before Environment.Exit. Instead I hook AppDomain.ProcessExit and call GC.SuppressFinalize on the notifyIcon there, so the icon's finalizer does not get to touch the UI thread. One edge case: the tray icon may linger until the shell notices the process is gone. Whether ExitApp already hides it still needs a look. A test should check that an update-triggered exit on Mono finishes quickly and does not hang.